The Gold component's Start and setup code uses throwaway temporaries that add clutter without meaning: the shader name is held in a local before being looked up again, and the random roll sits in a one-use variable. This is part of a wider readability cleanup. Behaviour must stay exactly the same.

In Start, each material's shader name goes into a local string `s`, and then `Shader.Find(s)` is assigned back to the material's shader. Later in the setup, `Random.Range(1, 5)` is stored in `ran` only so that `isRotation` can be set to false when it is below 2. Neither local is used anywhere else. So I can inline both expressions with no change in meaning. The shader name is read before the assignment in both forms, and the random call happens once, at the same point, with the same bounds.

I am leaving the redundant `? false : true` ternary alone. Shortening it to `>= 2` is tempting, but it is outside this narrow tidy-up. The same pass also removes needless `as GameObject` casts and renames vague locals in MainController. There is nothing new to test. The only check is that the Gold object still reloads its shaders and picks rotation with the same probability.